Three fire-code rules in the IDB algorithm have no regression tests: fire zones split by a fire wall (GB 50016-2014-5.3.3), flame-retardant partitions below 0.5h (5.1.6), and fire pump rooms without a water threshold (8.1.8). Their verdicts and failure descriptions should be pinned so regressions surface.

The test class already has a pattern for checking rule output: a Verdicts helper takes a rule code and returns strings of the form element id plus a status, and a Description helper returns the explanatory text for a given element. WorkshopInACivilBuildingIsReported is an example, expecting "202 " for 5.4.2. Rules 5.3.3, 5.1.6 and 8.1.8 have no such coverage yet, so a change in their logic or in the sample model would go unnoticed.

I'll add three facts in the same style. For 5.3.3 I pin both outcomes, "281 NOT_PASS" and "381 PASS", so both branches are covered. For 5.1.6 and 8.1.8 the verdict carries no status suffix, like the workshop case, so I also check the description. Element 2306 should mention a 0.25h rating being below 0.5h, and element 201 should say the water threshold is missing. I use Assert.Contains on the description so that harmless wording around the key phrase can change without breaking the test, while the numbers and the missing feature stay pinned.